The updater has to run on Windows machines that only have .NET Framework 4.8, packaged as a single self-contained exe with nothing extra to install. Today it cannot be built for that framework, because it relies on newer .NET features. It should build and behave exactly as before: extract the embedded release package, keep the protected files untouched, refuse unsafe archive entries and refuse a downgrade. This matters because the people receiving the update often have no modern runtime installed.

Today the install path copies the embedded ZIP resource to a temp file inside `await using` blocks, and `HashAsync` opens the file the same way. On net48 `Stream` has no `DisposeAsync`, so these do not compile. Plain `using` gives the same behaviour here. The copy is still awaited, the 12 GB length check still runs before disposal, and the streams are closed when the block ends. A synchronous close of a local `FileStream` is cheap, so nothing is lost. `SHA256.HashDataAsync` and `Path.IsPathFullyQualified` are also missing on net48. I am filling those gaps with a small internal extension class rather than the Polyfill package, because the extra packages that package needs would stop the updater from being one exe.

The `InstalledApp` and `UpdaterSettings` records are declared at the top of this file. I am moving them out so the types live on their own next to the new form that consumes them. The form reads `app.Version`, so the shape of `InstalledApp` probably changes too. `Detect` and `Register` still need a look to make sure they match. Positional records on net48 also probably need an `IsExternalInit` shim, and that needs checking.

Tests should pin down that behaviour survives the retarget. `ExtractSafely`, called through reflection, has to write the payload including subfolders. It must skip protected files such as settings.ini and certificate.crt, leaving an existing one unchanged. It must throw `InvalidDataException` for a `../` entry and for two entries that differ only in case. Two more things need covering: `ReleasePackage` must derive its version from the single embedded zip name, and `Detect` must refuse a newer installed version with its downgrade message.